The lobby's WeChat button and page have no end-to-end coverage. When the server's stored WeChat page version is older than the current one, the lobby should show a "new" mark on the WeChat button. Opening the page should clear that mark, the page's exchange button should open the redeem-code dialog, and after the dialogs are closed the player's stored WeChat version should be current. Without a test, regressions in this flow would go unnoticed.

The social tests in this class each run a session against a reply script from stubs/GameServer/sample through the Sample helper. The helper hands a static session method and the script text to LoginJobTests.Run. I want a new session named WeChat with a matching script, social-wechat.txt. In that script the server reports the WeChat version as 1 under key 1506, while redpoint_wechat is 2. That gap should make the lobby show LoginView(Clone)/goLeftTweenBtns/btnWechat/wechatMark. The script file probably still has to be written alongside this, and I should check it feeds exactly those values.

The session boots to the lobby and waits with Until until the mark appears, rather than asserting at once, because the lobby may fill in after boot. Next it clicks the WeChat button and waits for the WeChatView title label "Follow us". It then asserts the mark is gone from the screen. After that it clicks BtnExchange and expects the RedeemCodeView label "Redeem". Finally it closes both dialogs and checks Singleton<LoginModel>.Instance.wechatVer equals 2. I check the model field rather than the server reply, so the test shows the client records the new version and doesn't re-mark the button on the next lobby visit.